The vertical sensor keeps reporting the old ground distance when a downward ray no longer hits anything. If the captain walks off an edge into open space, he can seem to still be standing on ground. When nothing is below a ray, the sensor should report that no ground is there.

Each of the three downward checks (right, center, left) casts a ray 20 units down with the inverted mask. It writes the hit distance into verticalDistance only when the ray hits something. On a miss the field is left as it was. It goes on holding the last distance it measured, maybe from a frame when the captain was over a platform. Whatever reads these distances to decide falling probably sees a stale small value and never starts the fall.

The fix I want is to write Mathf.Infinity into that side's distance on a miss. "No hit" then reads as "farther than any threshold", and any comparison like distance greater than some limit treats it as open air with no special case. Resetting to 20 would also work, but it would look like a real hit at the ray's limit. Infinity is clearer. I still need to check that nothing downstream does arithmetic on these distances, such as averaging or subtracting, where infinity would leak through badly. A test should place the captain over empty space and assert that he falls.